The engine test helpers say they run jobs the way the window does, but they don't. A job's completion, and anything else it posts back, currently runs on a thread-pool thread while the test thread just blocks on an event. In the window, posted work runs on the window's own thread, one item at a time. Because of this gap, tests cannot reliably cover jobs that post more than once or that depend on completions being serialized. I want the helpers to reproduce the window's behaviour so tests can cover those jobs too.

Right now `Run` and `FetchCount` install a plain `SynchronizationContext` and then wait on a `ManualResetEventSlim` for up to 30000 ms. The base `Post` hands each callback to the thread pool. As a result, a job's completion callback runs on some pool thread, possibly at the same time as other posted callbacks, and never on the thread that started the job. The window has its own message loop, so whatever is posted to it runs on its thread, in order. Any job that posts several continuations, or chains a second step off the first, therefore behaves differently in the tests than in the app. I want tests for link edit, location push, and the delta folder and tag fetches. Those probably need the window's ordering, so the gap has to close first.

My approach is a small context that pumps on the test thread instead of blocking. Its `Post` adds `(callback, state)` to a `BlockingCollection`. A `RunUntil(funcDone)` loop takes items and runs them inline until the predicate holds. This makes the test thread act as the window: posted callbacks run there, one after another. I considered keeping the event and only changing `Post`, but that fails because the test thread would stay blocked on the event and nothing would drain the queue. The finish condition also becomes a simple local check (`finished != null`, `bCounted`), with no event to dispose.

The 30000 ms budget applies to the whole wait, not to each item. Each `TryTake` gets the time remaining on a `Stopwatch`, and the assert fails once that reaches zero or nothing arrives in time. A callback that runs without finishing the job keeps the loop going. Anything posted after the predicate turns true is left in the queue, which is acceptable because each call installs a fresh context. One change in behaviour is that `FetchCount` used to ignore a timeout and return whatever `LinkCount` held. Now it fails with "the job did not complete", which is more honest. I leave `Send` alone for now, though whether any job calls it still needs a look.

The callers keep the same signatures, so existing tests remain valid as they are. The new tests that depend on this should pin down that chained jobs complete and that their results come through as expected. Examples are the note and tag from `StartFecthLinkEdit`, the removed folder and link after `StartConstructLocationPush`, and the folder and tag names from the delta fetches.